Loading a stored long or float setting that has no saved key yet crashes when the caller passes a default of the value's own type (a boxed long or float), because the default is cast to int. Loading should fall back to that default instead.

In both StoredLong and StoredFloat, the branch of load that reads from ObscuredPrefs unboxes the passed default with an int cast before handing it to GetLong or GetFloat. Unboxing in C# needs the exact boxed type, so a boxed 5L or 0.5f throws InvalidCastException. The existing comments in both files say as much. Only a boxed int works today, which is not what a caller of a long or float value would pass.

The fix is to unbox to the value's own type: long for StoredLong and float for StoredFloat. That matches what GetLong and GetFloat take. The stale comments go as well. Callers that currently pass a boxed int would then throw, and other call sites probably still need a look. The test should use fresh keys with nothing saved, call load with 5L and 0.5f, and assert that getValue, unwrapped through ObscuredLong and ObscuredFloat, returns exactly those defaults.